The properties-file loader splits each non-comment line into a key and a value, but it keeps the pair in an array named `dummy`, which hides what the array holds. Rename it so the parsing reads clearly, with no change in behaviour.

Right now, for every line that does not start with HASH, the loader splits on the first '=' into at most two parts. If it gets at least two parts, it trims both and adds them to `values`. The array is called `dummy`, which tells a reader nothing. The pieces really are the key and the value, so `keyValue` is the honest name. I could instead unpack the parts into separate `key` and `value` locals. But a pure rename keeps the edit minimal and leaves the trimming logic exactly as it is.

Behaviour must stay identical. Comment lines are still skipped, and lines without '=' are still ignored. Only the first '=' splits, so a value that contains '=' is kept whole. A duplicate key still goes through `values.Add` as before, and if `values` is a dictionary that will probably throw. Other files in this change probably need the same look for leftover `dummy` names. Existing tests for parsing properties should pass unchanged.